The network database loading code is hard to follow because its local variables and parameters have terse or misleading names. `addy`, `rv`, `item`, `item2` and `d` say nothing about what they hold. `txtFile` names a file that is not a text file. Anyone debugging the multi-threaded building fetch has to keep translating these names in their head. I want the names in these methods to describe what each value is, and the XML doc comments to match. Behaviour, public signatures and the wire format must stay exactly as they are.

Today `GetDBFromNetwork` works out a host string called `addy`. It uses a generated `PENETWORK` name built from `networkFeedback.Network()` when no address is passed, and the caller's address otherwise. It fetches a `BuildingContainer` into `rv`, then loops over `rv.Buildings` as `item` and over each building's `Addresses` as `item2`. For each address it starts a thread that calls `FetchNetworkDB`. It waits for `_threadCounter` to drain and nulls `rv` if `_errorCounter` is non-zero. `FetchNetworkDB` takes its building as `d`. The three TFTP helpers each build the `{password}_{password}.Fenrevel_cfg` name into a local called `txtFile`.

None of this is broken in the sense of producing wrong results. The cost is readability. `addy` and `rv` force the reader to trace back to the assignment to learn that one is a host to contact and the other is the building container. `item2` hides that it is a `NetworkedPanelAddress`. It is also the value captured by the thread lambda, which is exactly where I want a reader to slow down and understand what is shared. `d` is used as a lock object and indexed repeatedly in `FetchNetworkDB`, so a one-letter name makes the locking harder to reason about.

I'm going with plain renames: `hostAddress` for both `addy` sites, `container` for `rv`, `building` and `panelAddress` for the loop variables, and `building` for the `d` parameter along with its `<param>` doc entry. `fileName` replaces `txtFile` in all three helpers. I considered pulling the repeated file-name format and the `PENETWORK` host formatting into shared helpers, since the code clearly repeats itself there. That would change structure rather than just names, and it is easy to get the `:D3` formats subtly wrong. I'd rather keep this step mechanical so it can be reviewed at a glance, and leave consolidation for a separate change.

The thread lambda needs care. It now captures `panelAddress` instead of `item2`. Since the foreach variable is captured the same way either way, the per-iteration capture semantics don't change. `j`, `th` and `i` keep their names and their logic. How `j` is selected from `container.Buildings[i]` relative to the outer loop deserves its own look. I'm deliberately not altering it here, because mixing a logic change into a rename would hide it. The `lock(building)` blocks lock the same object as before, just under a new name, so the synchronization is identical. `_pool`, `_lock`, `_threadCounter` and `_errorCounter` are untouched.

Nothing outside these methods should need editing. Every renamed identifier is either a local or a parameter of the private `FetchNetworkDB`, and C# callers bind positionally there. I should still search for any named-argument call like `d:` to be sure, since renaming a parameter would break that. Public method signatures keep their existing parameter names. The compiler will flag any reference I miss.

For verification, behaviour must be byte-for-byte the same. A test should pin down that `GetDBFromNetwork` with an empty address contacts the generated `PENETWORK…001` host and with a supplied address uses it verbatim. It should also check that each `NetworkedPanelAddress` reaches `FetchNetworkDB` and lands in the matching `Panels` slot by `PanelIndex`. A fetch error should still yield a null container. Existing tests around these paths should pass unchanged.